The player animation looks wrong during the second half of its cycle. Frames 3 to 5 draw from the same sprite strip as frames 0 to 2, so the second set of poses never appears and the animation just repeats. Frames 3 to 5 should show the player's second strip, so that all six poses play in order.

In the player drawing code, the else branch handles frames 3 to 5. It turns the frame into a column with playerFrame - 3 and slices m_playerTexture into thirds, and it also draws from m_playerTexture. The existing comment admits both branches use that one texture. So the frame-to-column mapping is fine, but the source is wrong. The fix is to use m_playerTexture2 for the source rectangle width and height, for the destination size, and for the Draw call, keeping the destination at (760, 110).

I size everything from m_playerTexture2 rather than reusing the first texture's dimensions. That way a second strip of a different size still slices into thirds correctly. I should confirm that m_playerTexture2 is loaded before this branch can run, since a null texture would throw here. The unused Xna.Common.UI.View using can go at the same time. A test, or a manual check, should confirm that frames 3, 4 and 5 pick columns 0, 1 and 2 of m_playerTexture2.